The method that finds the Vijeo-Frame install directory in the registry is hard to follow because its local variable names do not match what they hold. The variable called the Vijeo Designer key actually holds the JaldeMex key, the "frame" variable holds the Vijeo Designer key, a "version" variable holds the Vijeo-Frame key, and the result is just called str. Anyone reading or debugging this lookup is easily misled. The variables should be named after what they contain. Behaviour must stay exactly the same: the same path is returned, the same failures are logged, and every key is closed.

The method opens the 32-bit view of HKLM and opens "SOFTWARE\JaldeMex\" from it. It then loops over the subkeys to find the one matching VijeoDesignerRegistryKey without regard to case. Inside that key it looks for "Vijeo-Frame". From that key it opens "Install" and reads WBPATH. The logic is fine. The names are shifted one level off. vijeoDesignerKey holds the JaldeMex key, vijeoFrameKey holds the Vijeo Designer key, and vijeoDesignerVersionKey holds the Vijeo-Frame key, which is not a version key at all. The inner loop variable vijeoFrameVersionName iterates over the Vijeo Designer subkeys, and the result string is simply str. Reading the loop, you would think it walks frame versions, and it does not.

I want to fix this by renaming each variable so it matches what it holds, and nothing more. I introduce jaldeMexKey for the opened keyName. vijeoDesignerKey moves down a level to the Vijeo Designer key, and vijeoFrameKey moves down to the "Vijeo-Frame" key. vijeoDesignerVersionKey goes away. The loop variable becomes vijeoDesignerSubName, and the returned string becomes vijeoFrameDirectory. I could keep the three-variable layout and only rename the misleading third one, but then the first two would still be wrong. Shifting every name down one level keeps the number of keys at three and makes each name true.

The finally block has to follow the same renames. It must still dispose reg and then each opened key when it is non-null. After the renames those keys are jaldeMexKey, vijeoDesignerKey and vijeoFrameKey, and the block for vijeoDesignerVersionKey is dropped. The easy mistake here is leaving one key undisposed or disposing a key twice, so I check that all three names appear exactly once in the finally block. The Install key stays in its using block.

The edge cases stay as they are. If the JaldeMex key is missing, OpenSubKey returns null and the foreach throws a NullReferenceException, which the existing catch logs, as the comment already says. A missing Install key or WBPATH value also throws, and the returned path stays empty. The break conditions are unchanged except for the renamed variable: the outer loop still stops once the Vijeo-Frame key is found. I am not changing these paths, only the names, and the comments still read correctly. The same kind of cleanup applies to other helpers in this utility project, such as the help-file lookup and the HTML list exporter, where names like installAspect or wActTarget get clearer names.

A test should confirm that behaviour is unchanged. With the full key chain and WBPATH present, the method returns that value. With the JaldeMex key, the Vijeo Designer subkey, the Vijeo-Frame key or the Install key missing, it returns an empty string. Whether a registry abstraction exists for this still needs a look. If there is none, this is a compile-and-review check plus a manual run on a machine with the product installed.